The probe communication code across the projects refers to the raw-value format of measurement records by several different enum member names: MR_UW_INT/MR_UW_DOUBLE here, daInt/daDouble and mrufZahl elsewhere. The record format type should be referenced by one consistent set of names, integer and double, so that all the communication classes build against the same shared definition and read alike.

In this file, three places fill a measurement record and set its Urwertformat. The integer reading and the "not available" fallback record in the loop over Messkanaele use MRecUrwertformat.MR_UW_INT. The double reading uses MR_UW_DOUBLE. Other communication classes express the same idea with daInt, daDouble or mrufZahl. That is probably because the format enum is being unified under Longint and Double, and the old member names will no longer exist. Every call site that sets Urwertformat then has to move to the new names, or the build fails. The simulation classes in GALRALIX and TORSATRA get the same treatment.

The fix here is a straight rename. MR_UW_INT becomes Longint, and MR_UW_DOUBLE becomes Double. Nothing else in the record changes: Messzeit, Kategorie, Messkanal, UrwertEingangstyp (MRecConst.EINGTYP_ANAEING), Einheit and the Status string stay as they are. I could add aliases to the enum to keep the old names, but that keeps the fragmentation alive, so I'm not doing it. I still need to check that the new members have the same underlying values the old ones had, in case the format is persisted or sent anywhere. I also need to search the rest of the solution for leftover uses of the old names. A test should assert that an integer reading produces a record with Urwertformat Longint, a double reading produces Double, and the unavailable-channel record produces Longint with Urwert 0.